When the game builds the label for a save slot, it opens the save file with a reader. If the slot is outdated, is missing one of its expected fields, or has no save date, the function returns early without releasing that reader. Only the normal path closes it. The file handle can stay open, which can interfere with later saving, overwriting or deleting of that slot. Every exit from these routines should release the reader, while the labels returned ("Savegame outdated", "Corrupted", "---") stay exactly as they are now.

The slot-description code in saveScript opens a reader on the save file, then checks for a series of tags in turn, including saveGameVersion, companyName, jahr, monat, woche and schwierigkeit. For each one it either reads the value or sets savetext to "Savegame outdated" or "Corrupted" and returns. reader.Dispose() is called only once, near the end, after all the checks pass. The second routine is similar. It returns "---" when there is no saveDate tag, and it also reaches its Dispose only on the success path. Every early return therefore leaks the reader, and whatever stream it holds on the file stays open. That is most likely what causes trouble when the same slot is later written or deleted.

The tidiest fix would be a using block or a try/finally around the reader. But that means re-indenting and restructuring both methods, and the existing code already has the explicit Dispose-then-return style. I'll keep the edit small and local: put reader.Dispose() directly before each early return, so every exit path closes the file. The cost is that any future early return also has to remember to dispose. I should check whether the saveGameVersion check has any other exits I'm missing. The returned strings stay the same, and so does the order of the checks.

A test should load a slot that is missing each required tag, and an outdated one, and then confirm that the file can be overwritten or deleted straight afterwards. It should also check that the returned labels are unchanged.